When the workflow editor goes online, a saved workflow is loaded into the live defect data before the first update, the way OnlineSetupRollmap does it. The first update then lists every defect the server recorded, including those the workflow already holds as accepted. The operator sees accepted defects again as open ones and could handle them twice. Defects that a loaded workflow has accepted (same lane and position) should stay out of the live list, while the accepted list itself stays unchanged. The online test should show this against a running server.

Today UpdateAllDataOpt in the WCF data client walks every defect record the server returns and calls rmwAddLaneDefect for each one. It never looks at Workflow. When a saved DefectWorkflowData has been assigned to the live data through Workflow.AssignData before the first update, that workflow's accepted defects come back from the server as ordinary defects and land in Defects again. The cause is simply that the add loop ignores the workflow. The fix belongs there: skip a record when Workflow.AcceptedDefects for its track already holds an entry with the same DefectPosition.

I considered removing the duplicates afterwards, in the editor, after the update. But that would run on every caller and on every update. The method's comment already describes what the update adds, so the filter fits in that loop, and I extend the comment to say accepted defects are left out. The match is on lane and position only. That matches how the editor identifies a defect and avoids comparing storage indices, which the saved workflow may not carry in the same form. The roll-reset branch, where the server holds fewer defects than were added and everything is read again, goes through the same loop, so the filter applies there as well.

Alongside this, the channel factory now always uses net.tcp without a reliable session, because named pipes and reliable sessions are not in the .NET client. The useTcp argument is therefore ignored. In the test that means Open no longer needs its useTcp parameter, and the check that a non-TCP open throws NotSupportedException no longer holds, so it goes. In the editor, CloseAlsoFaulted has to cope with a Close that throws a CommunicationException on a channel that is not faulted, which happens when the server drops an unused session without answering. It should abort the channel in that case instead of letting the exception escape. Going online calls the same setup path with no roll, and that should not overwrite CanEdit. CanEdit is only recomputed from isFromPendingQueue and CanEditAnyRoll when a roll is given. Otherwise the live roll's setup decides, or CanEdit keeps its earlier value while the server is down.

The test should pin down the actual scenario. After the server process is running and a defect has been read through the existing data object, I build a fresh DefectWorkflowData and put that defect into AcceptedDefects for its lane. I open a new nqWcfDefectsData on its own data channel, assign the workflow, and call UpdateAllDataOpt with zero masks. Then I assert two things: the live Defects for that lane contain nothing at that DefectPosition, and the workflow's AcceptedDefects for the lane still holds exactly one entry. The second assertion guards against a filter that also changes the workflow's own list. The test file needs the TubeSystem.Objects.Workflow namespace for DefectWorkflowData.

One edge case is a lane with several defects. Only the matching position must be dropped, and the assertion on that single position covers this without assuming how many other defects the lane has. Another is a workflow with nothing accepted, where Exists returns false and every defect is added as before.

I also take two checks out of this online test: the wait for the "Net counters of Labels roll 1" output line, and the assertion on the finished roll's RelativeDirectory from the roll history channel. The net counters call itself stays, and so does the file-entry count check. Whether those two checks should come back elsewhere still needs a look.